The GAM API tests only cover the simpler permission lookups. Several behaviours that applications depend on have no tests. One is the full permission check: access that needs no permission, role denials overridden by user grants, and a failed check that is logged to the session log and raised as an event. The others are delegated authorization through an external object, user lifecycle events sent to repository subscribers, and the failed-login event, including the subscriber's error coming back to the caller. I want tests for each of these so later refactoring cannot break them without anyone noticing.

The existing tests exercise procedures such as gamcheckuserpermission against a fresh database from TestDb.Fresh(), seeded with raw INSERTs. The higher-level paths have no tests: gamgxcheckpermissioninternal, the user-event procedure, and the login-failed event procedure. They pull together several collaborators. Session logging goes through gamaddsessoinlog into SessionLog. Subscribers are called through executeeventsubscriptions, which stops at the first failure and keeps the last non-blank output. User lookup goes through usergetbylogin, which reports error 11 when no user matches. I want each path tested end to end through the database and a test subscriber, not with mocks, because the interactions are what break.

The first test is for the permission check. I seed app 4 without AppAccessRequiresPermission and app 3 with it. On app 3, role 1 denies both "edit" and "view", and user u1 explicitly allows "view". The expected results are true for app 4 "edit", true for app 3 "view" (the user grant wins over the role denial), and false for app 3 "edit". I set gxTpr_Generatesessionstatistics to "Full" and give the session a token. That lets me assert that the denial writes a CheckPermissionFail row for that token, with "Permissionname":"edit" in the detail. It should also send exactly one application-checkprmfail event carrying "Applicationguid":"app-3". The two successful calls must raise nothing, so the test checks that the subscriber received nothing before the failing call.

The second test is for delegated authorization. App 3 delegates with version "10" to TestAuthorizer.Authorize in this test namespace. App 4 uses version "9". App 5 uses version "10" but names a method "Missing". TestAuthorizer has to answer true for "edit" and false for "view" and count its calls, and I need to check whether it already exists or must be written. Only the version-10 app should reach the authorizer, so the call count stays at 2 after the app 4 and app 5 calls. Both of those must return false rather than throw. That pins down both the version gate and the handling of a method that cannot be resolved.

The third test is for user events. When the request asks for a login event, a roles update and a save of custom info, the subscribers must receive three payloads in order. The first is the user JSON (with "Name":"Jane"), then the GUID array ["u1"], then the custom-info string unchanged. The exact equality on the last two pins the payload shape, not just the fact that something was sent.

The fourth test is for the failed-login event. If the previous errors contain only code 12, nothing is sent and an empty collection comes back. Once code 11 is among them, the event fires. The subscriber's JSON error (Code 99) has to come back as the first error. The session it receives must be enriched: the authentication type name resolved case-insensitively from "LOCAL" to the configured "local", type GAMLocal, the authenticated login "ns:local:jane", user GUID u1 found by login, and status "R". The "ns" namespace probably comes from the Repository helper, and I need to confirm that.

The helpers need a look before I write anything. Roles is called both with a role id and without one, so an overload may be needed. Subscribe, TestSubscriber.Received and TestSubscriber.Answer have to be reset between tests, or the counts will leak from one test to the next. The seeded tables must also accept the column lists I use: the delegation columns on Application, and RoleAppPrm and UserAppPrm with their token and type columns.